Deleting specimens from the specimen master page no longer works properly. The stored procedure `sp_tbSpecimenMaster` now takes an extra `@InputType` input, placed between `@TestType` and the output values. The delete path in the page does not supply it, so the call no longer matches what the procedure expects. Deletes should succeed again. Success or failure should be reported correctly, and the returned specimen id and operation text should reach the audit trail as they did before. This matters because the wrong rows may be reported as "not deleted" and the audit records may be wrong.

In the delete branch (flag 4), the page builds eight parameters for `sp_tbSpecimenMaster`. These are the five inputs `@flag`, `@SpecimenId`, `@SpecimenNm`, `@SpecimenDesc` and `@TestType`, then three outputs of size 150: `@ResultId`, `@OutParaID` and `@OutParaTable`. After running the procedure it reads the outputs by position. Index 5 must equal "0" for success. Index 6, if not empty, is converted to an int and stored in `newSpecimenid`. Index 7, if not empty, goes into `stroperation` for the audit trail. The procedure now declares `@InputType` after `@TestType`, and this call never passes it. I should check whether the procedure gives it a default. Either way, the page's parameter list no longer matches the procedure's signature.

The fix is to raise `CreateParameters` to 9 and add `@InputType` as an input at index 5, right after `@TestType`. I pass an empty string, because delete has no meaningful input type, just as it passes "" for the name and description. The three outputs then move to indexes 6, 7 and 8. Every place that reads `Parameters[n].Value` has to move along with them. The success check becomes index 6, `newSpecimenid` comes from 7 and `stroperation` from 8.

I could leave the outputs where they are and append `@InputType` at the end, which would keep the reads unchanged. But placing it in procedure order keeps this call consistent with the procedure definition and with how the other branches are probably written, so I shift the indexes. The risk is missing one of the reads. If the success check read index 5, it would be looking at the new input, which holds "", so it would never equal "0". Every delete would then be reported as not deleted. The insert and update paths elsewhere in the file probably need the same parameter, and I still need to check them.

A test should delete a specimen that can be deleted and confirm the success branch runs. It should also confirm that `newSpecimenid` and `stroperation` hold the procedure's returned values in the audit trail. A specimen the procedure refuses to delete should still have its name added to the not-deleted list.